The directory entry class in our compound file code exposes its accessors under single-letter names: several unrelated setters share the name `a` and differ only by argument type, and getters are called `m`, `o`, `d`, `f` and so on. Call sites in the compound file code, the entry list and the tests are hard to read and easy to get wrong, because `d.a(x)` can set the name, colour, left sibling, creation time or data depending on what `x` is. Each accessor and query should carry a name that says what it does, with no change in behaviour.

Right now `DirectoryEntry` overloads `a` heavily. `a(string)` sets the name, `a(NodeColor)` the colour, `a(DirectoryObjectType)` the type, `a(int)` the left sibling, `a(DateTime)` the creation time, `a(Stream)` the data, `a(BinaryReader)` reads the entry, `a(BinaryWriter)` writes it, and the parameterless `a()` reports whether the stream falls below `CompoundFile.MiniStreamCutoff`. The other letters are no better: `b(int)` is the right sibling, `b(DateTime)` is modified time, `e(int)` is child, `e()` is start sector, `c(int)` sets start sector, `c()` is the mini-sector count. The `CompoundFile` constructor needs `d.a((Stream)null)` with a cast just to hit the right overload, which shows how fragile this is.

The underlying problem is that meaning depends entirely on the argument's static type. Passing an `int` to `a` sets the left sibling, while the child and start sector go through other letters. Someone reading the storage-insertion code in `CompoundFile` has to keep a mental table to follow the tree manipulation with `j()` and `e(m)`. I want one name per field and one per query: get/set pairs for name, colour, type, left, right, child, created, modified, start sector, size and data, plus `Read`/`Write` for serialisation and descriptive names for the mini-stream test, the "owns no sectors" test and the two sector counts.

I could turn the pairs into C# properties, which would be more idiomatic. But that reshapes every call site from method calls to assignments and touches more than a rename needs. Keeping them as methods with explicit Get/Set names lets each call site change by name only, so the edit is mechanical and easy to review. The behaviour of the bodies stays as it is. `IsInMiniStream` keeps the strict less-than against the cutoff. `SectorCount` and `MiniSectorCount` still return 0 in the opposite case. The copy method, which clones the clsid, is not touched.

Because every old name goes away, the compiler flags any caller I miss. The one risk is overload resolution: while some old `a`/`b`/`e` overloads still exist partway through, a call could quietly bind to a different one. So I'll convert all callers in one pass. The callers are the `CompoundFile` constructor and the storage add/lookup code, `DirectoryEntryList` (the name lookup, the entry factory, and the loader that now calls `Read`), and the tree-walk in the tests. `DirectoryEntryList`'s own single-letter members such as `a(i)` and `c()` are a separate matter and stay as they are. Other files that touch entries probably need the same treatment and still need a look.

Tests should show that nothing observable changes. The existing in-order traversal in `CompoundFileTests`, which walks left, name and right from the root's child, should still yield the same order of storage and stream names. A round trip that writes entries with `Write` and reads them back with `Read` should keep name, type, siblings, child, start sector and size intact.